Several tests check that numbers are written and read with a dot decimal separator even when the current culture uses a comma. Each of them switches CultureInfo.CurrentCulture to German and puts it back by hand. The same save, set and restore-in-finally block is repeated across test files, and the copies are written in different ways. Some use the short CultureInfo name with a using directive and others use the fully qualified name. I want these tests to share one way of running code under a comma-decimal culture, with the original culture always restored. That keeps the tests short and consistent and prevents a forgotten restore from leaking into other tests.

Today this file has two places that run assertions under de-DE. One is in the element ToString test, which checks that "0.2" still appears in e.ToString(7.3). The other is in the load-case round-trip test, which checks StructLoadCase.Parse, the combination factors, the seismic and table ToString output, and StructLoadNode.ParseNodeForce. The first uses the imported CultureInfo, and the second spells out System.Globalization in full. Both save CurrentCulture, set a new CultureInfo("de-DE"), run the assertions and restore the culture in a finally block. The results-query helper in another test file and the plate-thickness test in ModelRoundTripTests do the same thing. Nothing is broken. The problem is duplication that invites mistakes, and it matters because the culture is changed for the whole thread.

I plan to add one internal static helper, InCommaDecimalCulture(Action), to ModelRoundTripTests, since that class already holds a comma-culture test. It saves the culture, sets de-DE inside the try, runs the action and restores the culture in finally. Moving the assignment inside the try means that if constructing the culture ever throws, the finally still restores the saved culture. An IDisposable scope would also work, but a lambda matches how the call sites read and keeps each one to a single expression.

In this file, both blocks become calls to ModelRoundTripTests.InCommaDecimalCulture. The first wraps just the Assert.Contains. The second wraps the group of five assertions in a block lambda. After that the System.Globalization using directive is unused, so I remove it. In the results-query helper the lambda captures log, which is passed by ref, so I keep it as a local that the lambda can capture. The results list is declared before the try so that the lambda can fill it and the code after the call can read results[0]. The temp file is still deleted in finally.

The assertions themselves stay unchanged, so the tests keep pinning down the same behaviour: output written with a dot and input parsed with a dot under a comma-decimal culture. It is worth confirming that the helper really restores the prior culture after an assertion fails inside the action. The finally guarantees that, so later tests in the same thread see the original culture.